Two shop behaviours have no test coverage. First, once a player has taken a chance-shop offer, reopening and closing the site's widget should not ask the server for that offer again. Second, when a player tries to buy a Prop Store item with too few coins, the game should offer to pay the shortfall in crystals and buy nothing yet. Only after the player accepts should the coins be topped up and the item bought. Both need tests, so that a regression in either the offer request or the shortfall purchase flow is caught.

The shop tests reach the town through a shared entry path with a standard avatar. Nothing lets a test shape that avatar's saved state before login. For the Prop Store case I need an avatar that is short of coins, and that has to be true from the moment the town loads. Changing the money after entering would not match what the client was sent at login.

So I want a local helper in this test class. It would call `server.AddPlayer`, run a caller-supplied change on the returned player, and then follow the usual entry steps. Those steps are setting the shard id, going to the title, waiting until the town is configured for that `UserID`, and waiting until the UI is in `UIState.Normal` with `townLoadFinished` set and the Main HUD Widget active. I'm keeping this inside the test class instead of widening the shared `Town.Enter`, because only this test needs it so far. A callback on the player is the smallest way to express "saved state changed first".

For the chance shop, the existing test ends after the offer is bought and its `ExpireAt` is already past. The follow-up I need is to record how many `ChanceShopOpenReq` the server has received. Then the test selects the site again through `SiteActionSelect`, closes the Site Widget, and runs a few frames. The count must not move. That pins down that closing the site's widget does not re-request an offer the player has already had. I let frames run before counting so that a request fired on close would still show up.

For the Prop Store, I enter as avatar 5116 with 150 coins and open the store from the HUD. The test picks theme shop 1 and then item 9602, the lamp, which costs 200 coins, so the player is 50 short. Pressing Buy should open the CrystalPayment Widget. After some frames, no new `ArtifactItemBuyReq` should have reached the server, which is the check that nothing was bought before the player agreed. Then the test calls `OnOkClick`. It waits for an unused 9602 in the avatar's items, coins at exactly 0, and the store's `isRequetLock` cleared. Last, it checks that crystals dropped.

Coins ending at 0 is deliberate. If the crystal payment buys exactly the shortfall, 150 plus 50 minus 200 leaves nothing, so 0 catches over- or under-crediting in the combined flow. I only assert that crystals went down, not by how much, because the conversion rate isn't something I want this test to fix. Waiting for the lock to clear makes sure the store finished its request cycle and isn't stuck mid-purchase.

Whether the client actually passes these tests still needs a run. The chance-shop re-request and the two-step shortfall purchase may need fixes once the tests exercise them. Beyond that, nothing outside this test class has to change for the tests themselves. The fake server already exposes `Received<T>` and `AddPlayer`, and the test uses `Avatar.AvatarMoney` on the player to set the coins.